The console harness labels the result of the LED colour conversion check with the cryptic prefix "clb:". Anyone reading the output cannot tell which routine produced those colour names. The label should clearly name the conversion being exercised, so the output is self-explanatory.

The Program's main routine runs a series of checks and prints each result with a label. Other lines use descriptive prefixes such as "designer dialog:" and "template selector:". The line that calls Module1.WarningLEDDesignerToColor twice, with 0xFF00FF and 0xFFFF00, and joins the two colour Names with a slash uses the unclear prefix "clb:". That gives no hint of what is being tested. The fix is to replace the prefix with the method's own name, "WarningLEDDesignerToColor:". I prefer that to a loose phrase because it maps straight to the code.

Only the label text changes. The calls, their arguments and the joined output stay the same, and nothing else in the file needs touching. If some script compares this output against the old "clb:" prefix, it would probably need updating, and that is worth a quick look. A check only needs to confirm that the line now starts with the new label and still prints both colour names.